Bulk loading FAN devices writes meter rows that probably do not match how each device is laid out. A device has two endpoints, a collector application endpoint and then a meter endpoint, and its meter should carry that second endpoint's ID and serial. The loaded collectors, endpoints and meters should line up, each collector should link to its endpoint, and cleanup should remove them again.

The FAN activity's meter step builds a MeterTableDataFormatter from the shared parameters and generates its loader files. That formatter is probably the general one, which numbers meters without knowing that each FAN device takes two consecutive endpoint IDs and serial numbers. So meter IDs can drift away from the meter endpoint, which sits at StartingEndPointID + 2 * collectorIndex + 1. Rather than teaching the shared formatter about FAN devices, I want a per-collector formatter built on BaseTableDataFormatterForFANDevices. It writes one meter per collector whose METERID equals the meter endpoint ID, and whose serial and SBS meter number come from StartingSerialNumber + 2 * collectorIndex + 1. Its partner writes both endpoints, with the type 13 collector application endpoint first so the database update can link the collector to it.

These formatters live in the correctly spelled FanDevicesNormalization namespace, and this activity sits in FanDevicesNormailzation. So I add a using alias for the endpoints formatter, as already done for the other formatters. The endpoints step in the activity still needs a look so that it uses that alias. The progress tracking hook and the GenerateLoaderFiles call stay as they are. A test should run the whole activity against Oracle. It should check that the collectors and rfcollectors counts match the requested number, that every new collector has cltrappedptid set, that progress was tracked, and that cleanup brings the max collector ID back to where it started.